When the player holds throttle or brake, the speed readout changes but the ship's body does not move. The player's ship should actually drive forward at its vehicle's top speed, keep going when released, stop on the brake, and still turn by steering.

Right now, for a PlayerShip, FixedUpdate calls only Navigation(). Throttle and brake input get collected, and CurrentSpeed reflects them, but nothing hands those values to the EVP.VehicleController on the ship. So the rigidbody never moves from the inputs. The fix is to copy throttleInput and brakeInput onto the vehicle each fixed step, just before Navigation, and let the vehicle move the body. Navigation stays the only thing that turns the ship. I'd rather not push velocity onto the Rigidbody by hand, because the vehicle controller already owns speed and braking. Some player prefabs have no VehicleController, mech setups for example, so the lookup has to tolerate null. AI ships and the garage ship keep their present paths.

Tests should check these things. Throttle drives the body straight ahead at maxSpeedForward with x staying at 0. Speed holds after release, and the brake brings velocity to zero with the position then fixed. Steering while driving turns the course and keeps velocity aligned with forward. A dead player no longer moves. The tutorial test should hold throttle until the ship has covered the distance.